Starting a new game while the computer's reply is still pending lets that reply land on the fresh board. Starting one from the menu over the end screen can also be wiped out by the automatic restart that screen had queued. The end-of-game text also comes out a different size in a window wider than it is tall than in a square window of the same height. A new game should always start clean, and the message should depend only on the board.

Today NewGame replaces cCurrentGame, sets ePlayerTurn to Ex and redraws. It leaves tmrAi and tmrNewGame running, so an Oh move or a queued restart from the previous game still fires against the new one. I am stopping both timers and clearing bolHumanPlayerTurn inside NewGame itself. I could instead check in each tick handler whether the game has changed, but stopping the timers in NewGame covers every way a game is started, from the menu or from the end screen. In drawEndGame, the font-shrinking loop compares the measured width with picMain.Width, while the text is centred on szBoard. In a wide box the text is therefore never shrunk to fit the board. The loop should compare against szBoard.Width. While I am there, I will dispose each discarded font and the image that picMain is replacing, since every redraw currently leaks them.

The tests should pin down three things. First, once Ex has two marks down, choosing New leaves the board blank for 1500 ms. Second, the same winning sequence played in a 200×200 box and in a 600×200 box produces the same count of red pixels. That second game is started from the menu over the first game's end screen. Third, a game started from the menu over the end screen keeps its move at (2,2) for 1500 ms. That test only works if the restart the end screen had queued is really cancelled.